In the shop transmute screen, the empty-inventory display keeps each sprite path in a throwaway local string, `sprite` and `sprite2`, that is used only once. This adds noise. The goal is the same behaviour with less clutter, matching the small readability cleanups going into the other shop and temple scripts.

Right now the method that sets `CurrentState = ShopState.InventoryEmpty` declares `sprite = "Graphics/Empty"` and `sprite2 = "Graphics/Empty_Small"`. It passes each one once to `Resources.Load`, casts the result to `Texture2D`, and builds a centred `Sprite` from it. The locals carry no meaning beyond the literal itself. The names are also misleading, since they hold resource paths and not sprites. I'll pass the path literals straight to `Resources.Load`. I won't rename the locals or lift them into class constants: nothing else in this method uses them, and hoisting would spread the cleanup beyond its scope.

Behaviour must not change. It's the same resource paths, the same cast, the same rects and pivots. A missing resource still gives a null texture, which fails at `texture.width` just as before. A test only needs to confirm that the empty display still shows both placeholder sprites at their full texture size. No other file depends on these locals.